The summary rows under the man-hours grids show wrong totals whenever a cell holds a fractional value. Every figure is rounded to a whole number before it is added, so 2.5 hours counts as 2 and the footer shows values like 120.00 when the true sum is 120.50. The totals for man-hours, hours, planned tasks, actual tasks and unplanned tasks should keep the fractions.

Both summary loops add each cell with Convert.ToInt32. That rounds half to even, so 2.5 becomes 2 and 3.5 becomes 4. The grid's footer is therefore a sum of rounded values and can drift from the real total. The footer already prints two decimals, so the precision is lost in the conversion and not in the display. The fix is to convert each cell to a fractional type before adding it. That covers ManHours and Hours in OutputSummaryData, and TaskPlan, TaskActual and NoPlanned in the second loop. The doc comment also needs updating.

I'm using Convert.ToSingle because the accumulators are probably already float. Assigning a double or decimal to them would not compile. I still need to check their declarations, because if they are int the new values would not compile either. ToDecimal would be exact, but it would mean changing the accumulator types as well. Single precision is enough for hour totals of this size.

A DBNull cell still throws, as it did before, and I am not changing that here. A test should sum rows such as 2.5 and 118 and expect the footer to read 120.50.